When the feedback form is submitted, the app sends the mail while the screen is held. If the mail server is slow or never answers, the form freezes, and the user cannot type or do anything else until the send finishes or fails. Sending should go on in the background so the form stays responsive. The success toast, the clearing of the fields, and the error toast that keeps the fields should all still happen once the send completes.

Today AddData builds a MailMessage and calls smtpServer.Send(mail) inline, so the UI thread blocks for as long as the SMTP conversation takes. The toast and the clearing of the fields run right after it. I want to make AddData async and await SendMailAsync. That way the tap returns at once, and the toast plus the field reset (or the SmtpException toast) run when the send finishes. I am choosing async void over a manual Task.Run because it is an event-driven UI method and the continuation should come back on the UI context to touch the views. While I'm in there, the credential password comes from SMTP_PASSWORD. I also need System.Environment qualified, probably because Android's Environment class shadows it once it is in scope, and the card service URL needs the same treatment.

In the tests, the tap no longer returns the final screen, so the success and server-down cases must add a short wait before asserting the toast and the field state. The new test has to pin down that the UI really is free. It starts a TcpListener on the SMTP port that accepts connections but never speaks, taps submit, and then types into txtname. The typed value must show up, and the whole exchange must finish in under five seconds. A slow server must not hold the screen.